The estimated release year for Intel Core processors is one year too late from 7th generation onward. The code's own comment says an i7-8565U should give 2017 and an i5-1135G7 should give 2020, but they come out as 2018 and 2021. The estimates should match the documented mapping.

After matching an Intel model name, the code takes the generation from IntelGen and looks it up in a years array. The lookup returns null when the generation is below 1 or is not less than the array length. The comment above it gives the intended results: generation 8 should map to 2017 and generation 11 to 2020. The current table gives 2018 and 2021. From index 7 onward every entry is one year too high: 7 gives 2017, 8 gives 2018, and so on, up to 2024 at index 14. Indices 0 through 6 are fine, including the two 2015 entries for 5 and 6.

The fix is to shift the entries from index 7 to the end down by one year, so 7 gives 2016 and 14 gives 2023. I keep the same 15 entries so that the bound still matches the comment: below 1 or above 14 gives null. I considered subtracting a year in the code instead, but a corrected table is clearer. The Ryzen branch is not affected. A test should check that 8565U gives 2017, 1135G7 gives 2020, and generations 7 and 14 give 2016 and 2023. It should also check that generation 15 still gives null.